Looking up asset items by fill-and-key ID and type returns the wrong IDs. The method is meant to produce asset item IDs but currently hands back asset IDs, so callers get identifiers for the wrong entity. It should return the IDs of the asset items belonging to the matching assets.

The query behind this lookup selects ID from the Asset table where FillAndKeyID and FillAndKeyType match the parameters. The surrounding method fills a returnAssetItemCode result, so callers expect asset item IDs, but what they get are asset IDs. The fill-and-key columns live on Asset, while the IDs we want live on AssetItem, which references its parent through AssetID. The fix is to select AssetItem.ID, join AssetItem to Asset on AssetItem.AssetID = Asset.ID, and keep the filter on Asset.FillAndKeyID and Asset.FillAndKeyType. I qualify every column because both tables have an ID column.

The parameters and the byte cast on _fillAndKeyType stay the same, and so does the return-code handling. One behaviour changes: an asset with several items now yields several rows, and an asset with no items yields none. The code that reads rdr probably handles either case, but I still need to check that. A test should create an asset with a few items and confirm the item IDs come back, not the asset ID. It should also cover an asset that has no items.